After a failed read from the TaiHang scale, the returned parameters still carry the last good weight with its old stability flag. Callers can then treat a stale reading as stable and accept it. A failed read should report the weight as not stable.

Right now the read path calls taihang_read_standard into a StringBuilder, logs the status and the reply, and then works out the stable-weight signal from that reply. Only then does IsStable get its value. The dictionary is filled after the read whether it worked or not, so on a failure IsStable keeps whatever the last good read left there. Callers get "IsStable=True" next to a weight that was never confirmed this time. The comment before the dictionary fill says only that the last good values are returned, and it needs updating to say the weight is reported as not stable.

I'll reset IsStable to false just before each read. Any read that doesn't go on to set it true, including a failed read or one that throws, then reports not stable. Clearing the weight as well would break callers that want the last value, so I'll leave the weight alone. IsZero and IsSuttle still keep their old values and probably need a look too. A test should check that a successful stable read followed by a failed read gives IsStable False.